When no GPS logger is connected, confirming one of the "clear data" actions on the settings form crashes the application instead of quietly doing nothing. The same crash happens when the reset action on another form tries to re-read all settings with no device attached. Users open these forms without a device all the time, for example to look around before plugging one in. These actions should do nothing when there is no connected device, and the application should stay running.

Each clear-data handler asks for confirmation with Program.MessageBoxShow. After a Yes it calls checkAndSendCommand with a payload-free command code (0xC6, 0xC5, 0xC4 or 0xC7) and then calls Program.g_ClsGPSLogCOM.sendCommandInBuffer() to flush the queue right away. Program.g_ClsGPSLogCOM is probably null when no port has been opened. In that case the flush dereferences null and throws. checkAndSendCommand itself probably copes with a missing connection, because it is called the same way elsewhere, but I still need to check that it doesn't touch the same object. The reset path on the other form has the same shape: it calls Program.readAllSettings() after queuing the reset, and that probably uses the COM object internally too.

The simplest fix is a null check on Program.g_ClsGPSLogCOM right before each flush and before readAllSettings. I considered moving the check into checkAndSendCommand or into an early return at the top of every handler. That would also skip the confirmation dialog, which changes what users see. It would also mean knowing exactly what checkAndSendCommand does for a disconnected device. Guarding only the calls that actually dereference the object keeps the existing flow, including the prompt. While I'm editing, I'll drop the stray double semicolons on two of the handlers. In the reset path the guard only covers readAllSettings, so isSysByUser and the device-type branch after it still run as before.

A test should run each clear handler with g_ClsGPSLogCOM set to null and the confirmation answered Yes, and check that nothing throws. It should also run the reset path with no device and check the same. With a non-null COM object, sendCommandInBuffer and readAllSettings should still be called exactly once per action.